The home settings page fails to load for users whose `sys_userallowproblem` or `sys_userallowchg` column is null in the database. A null in either column should count as "not allowed", so that non-administrators simply don't get the problem or change options, and the page should still render.

Right now the page reads both flags from the first row of `UserSet` and passes them straight to `Convert.ToInt32`. For a `DBNull` value that call throws an `InvalidCastException`, so the page breaks. The comment above these lines already states the intended behaviour: a `DBNull` value becomes 0, which hides the problem and change options for non-administrators. The code doesn't match that comment yet. I'll check each column with `DataRow.IsNull` first, use 0 when it is null, and convert only when a value is present.

I could wrap the query column in `ISNULL` instead, but that means changing SQL that may feed other pages. A try/catch would also swallow the non-numeric text case, which the comment says still throws, and that case stays as it is. A test should load the page for a user whose two columns are null and confirm it renders with both values at 0. It should also check that numeric values such as 1 are still read correctly.